The season info popup and the social profile window compute simple results through needless temporaries and ternaries that return true or false, such as "cond ? true : false". This makes the display logic harder to read. The code should state these conditions directly, with exactly the same behaviour on screen.

In SeasonInfoShowPop, the score bar's fill is computed into a local, temper, as (initShowJifen*1.0f)/maxscore and then assigned to m_slider_jifen.value. The current-rank marker is driven by a bool, temp1, built with a ternary that only echoes the comparison curShowduanwei == initShowDuanwei. The social window has the same pattern: it maps ClientSocketState.gm_player_kuang_update==0 to false, otherwise true. None of these locals are used again, so I fold each expression into its single use. The ternaries become the plain comparison, and in the social case that is != 0.

This is purely a cleanup. The float conversion stays in place, so the division keeps its non-integer result, and the fill is still 0.75 for 450/600. Behaviour is unchanged, including a zero maxscore, which still divides the same way. A test should pin the slider value for a mid-rank score and check that the marker is active only when the viewed rank equals the player's rank.